Horómetro readings that a user enters by hand (from the equipment's horómetro control) have no origin of their own among equipment traces. Only technical reports (ort) are recognised. They need their own trace origin so they can be told apart from report readings. Separately, a configurable "near the start of the day" setting for OT events is missing.

Today enu_tipoTraza has a single member, ort = 1, and its summary still calls it the origin of a horómetro reading. Readings now live in equ_trazabilidad, whose id_tipoTrazabilidad stores the origin, and 0 is already used for component mounting. The horómetro control calls Equipo.f_str_actualizarHorometro, both to create a reading and to edit one, and it needs a value that means "manual update". So I am adding actualizar_horometro_ofr = 2. I use the next free number and leave 1 for reports, because ids already written to the table must keep their meaning. I am also rewriting the summary so it describes traces and documents the 0 case.

In the parameter enum I am appending cerca_inicio_dia_evento_ots at the end, so the values of existing members do not shift. Whatever reads this parameter still needs a look. The report test should check that a reading from a report lands in equ_trazabilidad with id_tipoTrazabilidad = 1. A manual save should probably be checked for 2.